Each tool names the "user picks the model" sizing mode differently: Free for heat generators, Manually for heat emitters, Fixed for heat recovery ventilators, Manual for air diffusers. Automatic sizing also goes by more than one name. This makes it unclear whether these are the same mode. Every tool should use one shared name per sizing mode, so that the Model row and table-change behaviour are consistent and easy to follow.

In this heat generator tool, the Model row's AllowEdit is set when the grid is filled, and again in PropertyGrid_ChangedData when "modelsizing" changes. It is true only when hg.ModelSizing equals Piping.Elements.Sizing.Free. When a model is picked from the menu, the generator always gets a ModelTable change. It gets a Model change only under that same Free mode. The other tools express the same rule with Manually, Fixed or Manual, and they create elements with Automatic, Fixed or Manual. So the sizing enum carries several members for one meaning, probably as aliases. I want one member, ByUser, for the hand-picked mode and Auto for automatic sizing. Each comparison in this file moves from Free to ByUser, and the other tools move the same way. I prefer this to keeping the old members as aliases, because aliases would let the drift return.

The comments here still say "Free sizing" and should read in terms of user sizing. The enum definition itself still needs a look. If saved projects or undo records store sizing by name, removing the old members could break loading; if they store it by integer value, the values must stay the same. A test should pin two things. First, setting ModelSizing to ByUser makes the Model row editable, and Auto locks it. Second, picking a model from the table menu replaces the model only for ByUser generators, while the others keep their model.